When a drag starts, the floating popup appears in a slightly different spot on its first frame than on every later mouse move, so it visibly jumps. The first frame should land exactly where the moves keep it, with the grab point staying under the pointer.

Right now the drag-start code sizes `PlacementRectangle` from `drag_item`'s `ActualWidth` and `ActualHeight`. It then takes half of that height as `offset_y` and subtracts it, together with `offPoint`, from the pointer position. From the comment the fix relies on, mouse_move sizes the rectangle from the popup itself. So the first frame and the later frames disagree on both the rectangle size and the vertical offset, and the popup jumps once the pointer moves.

I'll take the size from `popup.ActualWidth` and `popup.ActualHeight` here too. I'm keeping the rectangle formula and `offset_y` as they are, so this code and mouse_move share one formula. A popup probably reports no layout size, which makes the rectangle empty and `offset_y` zero. The popup then sits below that point and the grab point stays under the pointer. The old worked-example comment assumed a tile height and no longer holds, so it goes, replaced by a note explaining the empty rectangle.

The sibling behaviours that size from `moveable_item` need the same change, and the stale comments in one of them go with it. A test should check that the popup's placement on the initial frame equals its placement after a first move at the same pointer and grab point.